Track-layer drawing actions are being culled when they should be drawn. An action built for a single location is also checked against an empty default area, and an action built for an area is also checked against a default location. Visible actions can therefore be skipped. Each action should be culled only by the test that fits how it was built, so that anything inside the view gets drawn.

Today LocatedAction.Invoke runs two guards in sequence. It returns if viewArea does not intersect _area, and it returns if viewArea does not contain _location. The summary comment admits the problem. The location constructor leaves _area at its default, and the area constructor leaves _location at its default. So every action is also tested against a value nobody set. A location-based action then depends on whether the view intersects a default Area, and an area-based action depends on whether the view happens to contain a default Location. Either can reject an action that is plainly visible.

I can't reliably tell which field was set by looking at its value. A default Location or Area may be a real value, and both are probably value types, so there is no null to check for. Instead I'll store a readonly _hasArea flag and set it to true only in the area constructor. Invoke then picks one test: IsIntersectsWith for area actions, Contains for location actions. The null-action allowance is left as it is. I'll rewrite the summary to describe the new behaviour. A test should build one action of each kind whose point or area lies inside a view that does not cover the default value, and check that the callback runs. It should also check that each kind is still skipped when it falls outside the view.